Three problems in the exam services need fixing. In a work-order profile, one duplicate analyte and sampling pair drops the logged status to 3 for that exam and for every later exam in the profile, so clean exams are logged wrongly. The exam import crashes when a new section name is shorter than three characters. It also overwrites an existing exam's rate-1 price on every import type, and throws when that exam has no rate-1 price. Status should apply per exam, short section names should import, and prices should change only on type 1 imports when a rate-1 price exists.

The status bug comes from where id_status_exam lives. It is declared outside the work_order_exams loop and is never reset. Once the duplicate branch sets it to 3, every later log in the profile keeps 3, including logs for exams that had no duplicate. I will set it back to 4 at the top of each iteration, before the result lookup, so a 3 only lasts for the rest of the exam that caused it. Moving the declaration inside the loop would also work. Resetting in place leaves any use of the variable after the loop alone, which I still need to check. I will also update the comment next to the duplicate branch so it no longer says the 3 carries into later exams.

For sections, section.Substring(0, 3) throws on names shorter than three characters. Clamping the length with Math.Min(3, section.Length) keeps three-letter abbreviations for normal names and uses the whole name when it is shorter. An empty name would give an empty abbreviation instead of throwing, which is probably acceptable.

For prices, the code loads the rate-1 Price row and writes to it with no null check and no check of model.type. I will wrap the assignment so it runs only when model.type == 1 and the row exists. The SaveChangesAsync after it does nothing harmful when nothing changed. Tests should cover four cases: a profile where only the first exam has a duplicate, whose second exam must log 4; a two-character section name importing cleanly; a non-type-1 import leaving the price alone; and an exam with no rate-1 price importing without an exception.